In the WorldDirection helper, both direction methods store the camera's position in a local called `newv`. That name says nothing about what the variable holds, so readers have to trace it back to Camera.main.transform.position to follow the flattening and subtraction logic. Please give it a name that states it is the camera's position. Behaviour must stay exactly the same. This is a readability-only cleanup.

Both methods follow the same pattern. getWorldDirection(int i) and the overload that takes a vector v each take Camera.main.transform.position into a local named `newv`. They project it to screen space, offset the screen point, and project it back. They then copy the local's y onto the result and return the normalized difference. The second method also zeroes the local's y before projecting, so there the value is the camera position dropped to ground level. The name `newv` hides all of this. The comment about keeping the camera's height only reads naturally once the variable is plainly the camera position, so I'm renaming it to `cameraPos` in both methods.

A bigger refactor is tempting, such as dropping the redundant Vector3.zero initialization or pulling the shared projection into a helper. I'm leaving those alone so this stays a pure rename with no chance of changing results. I'm also not renaming `v`, `v1` or `v2` here. Every use of the old name has to change within each method, including the y assignments and the subtraction, or it won't compile. Each method declares its own local, so nothing outside this file should reference the name. The right check is that outputs are unchanged: for a fixed camera pose, each input index and each input vector should return the same direction as before.